One call in the web API client wrapper invokes the JSON helper through its fully qualified static class name instead of the extension-method form used elsewhere, which makes it harder to read. Related client files also carry leftover unused usings. The wanted outcome is consistent, idiomatic calls and tidy imports, with no change in behaviour.

The method that fetches products for a menu builds a client with GetHttpClient(pIdObiadek, pId). It then calls System.Net.Http.Json.HttpClientJsonExtensions.GetFromJsonAsync<ProduktyDto> as a plain static method, passing the client as the first argument. The query string carries idJadlospisu, tylkoDanie and grupaPosilkow. The call works, but the long qualified name hides that it is an ordinary extension call. It is probably there only because the namespace is not imported in this file.

I'll add a using for System.Net.Http.Json and call client.GetFromJsonAsync<ProduktyDto> directly. I'll keep the same URL and the fallback to a new ProduktyDto when the result is null. Because the extension and static forms compile to the same call, behaviour is unchanged. In the sibling client files I'll drop the imports that are no longer used: Newtonsoft.Json, System.Text.Json, System.Net.Http.Json, ComponentModel.Design and Headers. That needs a compile check to confirm nothing still depends on them.